The app view state has misleading names. The backing field for UnreadAlertCount is called as if it counted read alerts. The method that flips ShowSSArchived is named as if it toggled something "HC". These names confuse anyone reading or calling the state, so they should match what they actually do.

Right now UnreadAlertCount stores its value in a field named _readAlertCount, which suggests the opposite of what it holds. Separately, the method documented as flipping ShowSSArchived is named ToggleHCArchived, while its sibling ToggleMAArchived matches ShowMAArchived. Neither mismatch changes behaviour, but both invite mistakes. I'll rename the field to _unreadAlertCount in the getter, the equality check and the setter. The setter keeps its guard so that assigning the current count raises no PropertyChanged event. I'll rename the method to ToggleSSArchived. Its body stays the same and still goes through the property, so the change event still fires.

The field is private, so renaming it affects nothing outside the class. The method is public and declared on IAppViewState, so the interface declaration has to change too. Any component or test that calls ToggleHCArchived probably needs updating, and I'll search the project for callers. A test should check that ToggleSSArchived flips ShowSSArchived and raises the event. It should also check that setting the same UnreadAlertCount twice raises only one notification.